The shared enumerations this requirement view model relies on for drag-and-drop type, client kind and output message type have had members renamed. The view model no longer lines up with them, so it probably fails to build. It should use the current member names so that drop handling, the client-kind decision about the target dialog, and output message mapping behave exactly as they did before.

The view model compares against at least four enum members. CanHandleDrop accepts only DragDropType.DropOn before deferring to the base check. The dialog method returns selectDialog to the caller unless objectifSessionInfo.ClientKind is ClientKind.Cli. The two output handlers map OutputMessageType.Information to MessageType.Info and Warning to MessageType.Warning. These enums are probably defined elsewhere, and their members have changed: the drop kind is now Move, the relevant client kind is Client, and the informational message type is Info. I am treating this as a name alignment, not a change in behaviour. So I switch each comparison to the matching new member and leave the surrounding logic and the base CanHandleDrop call alone. I am not adding mapping shims or keeping the old names alongside the new ones.

The risky part is ClientKind. The comment above that check still talks about the Cli client, so I need to confirm that ClientKind.Client really is the same kind that used to be Cli and not some other client. The comment's wording may also need updating. The same check applies to Move: it must mean what DropOn meant, or drops onto an item will be wrongly accepted or rejected. Tests should pin three things: CanHandleDrop rejects every drop type except Move, the dialog is returned for every client kind except Client, and Info messages still map to MessageType.Info in both handlers.